The integration tests read an applicant's row from the database in several places by pasting the same hand-written SQL: a student_online column looked up by email, or complete_stage looked up by student id. Registration, payment and application-form tests each do this differently, two of them through their own private helpers. I want one shared way to read these values from the applicant, so the tests stay short and consistent.

The registration test builds full queries inline, such as "select appno from student_online where email = '…'", and the same again for SalesForceID, mobileverify, emailverify and the stage from tb_student_application_support. The payment tests keep a private Stage(applicant) helper and inline transactionNo and vpcmessage queries. The application-form tests keep both Stage and a Student(applicant, column) helper. Applicant.Id already runs the same email-keyed query for studid. So the lookup logic exists in four copies, and any change to how a student row is found would need to be made in each one.

The natural home is Applicant itself. It already owns Email and Id, and every helper takes an applicant anyway. I'll give it a method that reads a named student_online column by email, have Id use that method, and add a stage property built on Id. A static utility class in the tests would also work, but it would leave Id as a separate copy. The queries themselves stay exactly the same, so every assertion keeps its current expected value. Stage still costs two queries because it goes through Id. Column names come only from fixed test literals. With the helpers in place, the private helpers in the payment and form tests go away. No new test is needed: the existing registration, payment and form assertions should pass unchanged.